The message box's shadow offset is the literal 2 written separately in every constructor, once for the text shadow and once for the border shadow. Keeping these in step means editing many places, and it is easy to miss one and end up with text and border shadows that no longer match. The offset should be defined once and shared by all constructors, while shadows land exactly where they do today. Explicit float casts on the font height and border width also add noise and should go, without changing how fonts and pens are built.

Every `MessageBox` constructor works out the same four positions. `m_shadowPos` is the position plus 2 on each axis. `m_borderPos` is the centre of the box, raised by 2. `m_borderShadowPos` is `m_borderPos` plus 2 on each axis. The comments in the first constructor already say the border shadow uses "the same 2 units" as the text shadow. So the two shadows are meant to share one value, yet the code repeats the bare `2f` twenty times across five constructors. Changing the shadow depth now means touching every one of those spots, and one missed edit would quietly split the text shadow from the border shadow.

I'll add a single private float constant holding 2 and use it for both shadow offsets in every constructor. Typing it as float keeps the sums in float, the same as today. I'm deliberately leaving the `- 2f` on `m_borderPos` alone. That value raises the border above the centre line, which is a different quantity from the shadow offset. Tying it to the same name would link two things that only share a value by chance. I'm also not pulling the repeated position code into a helper here. That would be a bigger restructuring, and all I want is one source for the offset. The related cleanup in `MenuManager`, where `0x11` becomes `MENU_LIST.ML_MAX`, follows the same idea of naming a magic number where it is used.

In passing, `Init` and the font-height constructor cast `m_fontHeight` and `m_borderSize` to float before passing them to `Font` and `Pen`. Both take a float size or width. If the fields are float or integer types, either converts implicitly, so the casts add nothing and I'll remove them. This has to be checked carefully: if either field turned out to be something like a double, removing the cast would break the build rather than change behaviour. Still, I'll confirm the field types before relying on it.

The new constant has to be declared in the class next to the other fields. All five constructors need the same replacement so none of them keeps a stray literal. The comments that give worked examples stay accurate as long as the constant is 2. The `Font` disposal and re-creation in the font-height constructor stays as it is, apart from the dropped cast.

The main edge case is behaviour: it must not change. Every position should come out exactly as before. For position (100, 50) and size (200, 80), the text shadow should be (102, 52), the border (200, 88) and the border shadow (202, 90). Font and pen sizes should also match what they were before.

A test should build a message box through each constructor with that position and size, then check all three derived positions against those values. It should also check that the text shadow and the border shadow are each offset from their anchor by the same amount. That pins down the shared-offset rule, so a later change can't split them again. A quick check that the font size equals `m_fontHeight` and the pen widths equal `m_borderSize` would cover the cast cleanup.